The OSK component's class still relies on bare numbers in several places. The property array is sized with a literal, getMethodCount returns a hard-coded number, and code reaches the Name, Left and Top properties by raw index. Those numbers must be kept in step by hand with the counts and property IDs declared elsewhere in the same class. If one side is edited without the other, properties or methods can drift out of sync without any error. I want these places tied to the class's existing declarations and the redundant casts around them removed, with no change in behaviour.

Right now the class states the same facts twice. propDescs is created as an array of five. getMethodCount returns 6. setDefault, InstanceName and the positioning code in loadOSK index propDescs with 0, 1 and 2. Meanwhile initPropertyTypes fills the same array through ID_Name, ID_Left, ID_Top, ID_Visible and ID_Enabled. InitUIRes already loops up to PropertyCount and MethodCount. So the class already has named constants for every one of these numbers, and the literals just repeat them with no link between the two.

That is the real weakness. Suppose someone adds a property or a method and updates PropertyCount, MethodCount and the ID_ constants. The array would stay at five and the method count at 6, and nothing would flag it. Worse, the reads in loadOSK, which decide whether the stored Left and Top replace the computed position, would quietly pick up the wrong property if the IDs were ever reordered. I'll size the array with PropertyCount, return MethodCount, and index by ID_Name, ID_Left and ID_Top. That way each fact lives in one place.

Before I do, I need to check that PropertyCount is really 5 and MethodCount really 6. Otherwise this is a behaviour change, not a cleanup. I also need to confirm that ID_Name, ID_Left and ID_Top are 0, 1 and 2, since those are the indices being replaced. If PropertyCount turned out larger than five, initPropertyTypes would leave the extra slots null. Anything that walks the whole array would then hit a null, so that case matters.

While I'm here I'll also drop the casts that add nothing. A literal 0 or 1 converts to a ushort parameter on its own, so the ushort casts on the GetText and SetDefault arguments can go. The object casts on the default values passed to clsPropertyDesc and clsPropBoolDesc can go too, as long as those constructors take object. I'm also removing the ushort cast on CatID in the clsUIMessages calls. Each of these removals depends on something I still need to verify.

For CatID, that only compiles if it is already a ushort, or a constant whose value fits in one. A plain int field would break the build. For the other casts, overload resolution is the risk. If GetText, SetDefault or the descriptor constructors have an int overload next to the ushort or object one, dropping the cast could quietly pick a different method. I'll look at those signatures first. I'm leaving the explicit casts on the count arguments such as (ushort)PropertyCount and (ushort)2 as they are, because they aren't part of this tidy-up.

Tests should confirm that nothing observable moves. getMethodCount should still equal MethodCount and the number of entries in objMethods. The property table should have PropertyCount entries, all non-null. After setDefault, Name should match InstanceName, and the defaults should read "OSK", -1, -1, true and true. Setting Left and Top should still reposition the form under the same conditions as before. StaticTypeName and StaticDescription should return the same text they did before the casts were removed.